Pressing Space while standing in the auto door's trigger zone sometimes does nothing: the door neither plays its opening sound nor opens. Players have to press again, which feels broken. Every Space press made while the player is inside the zone should open the door reliably, and the door should not react to Space once the player has left.

Right now AutoDoorx checks Input.GetKeyDown(KeyCode.Space) inside OnTriggerStay. Trigger callbacks run on the physics step, not once per rendered frame. GetKeyDown is true for only one frame, so a press that lands on a frame with no physics step is lost. My fix is to split the two jobs. OnTriggerStay only sets a playerInside flag when the collider is tagged "Player". A new OnTriggerExit clears that flag. Update reads the key every frame and, if playerInside is true, plays the open sound and sets shouldOpen. I'd rather do this than poll GetKey in OnTriggerStay, because that would turn a tap into a held input. The STAGEs switch has the same bug and gets the same treatment.

There are edge cases. Without the exit handler, the flag would stay true after the player leaves. If the door is already fully open, a further press just replays the sound and sets shouldOpen again. The stage test should pin down that pressing Space over several frames after the door has closed, once the player has probably moved away, leaves the door's y position at 1.